The ad view's code-behind is hard to read because its local variables have vague names. The fetched ad response is called `rooter`, and so is the authors response in a different method. The parsed navigation target is `c`, the split `AdLink` is `splitter`, a basketball league is `main`, and an editor coupon is `modelc`. The tap handler is a long chain of branches that all read these names, so following it or reviewing changes to it is slow and error-prone. I'd like the variables renamed to say what they hold, with no change in behaviour.

The ad loading method downloads a `RootAdversitement`, sets the view's `BindingContext` to its `Value`, and picks a background from `AdBgType`: transparent, solid, or a radial gradient of two colours. The tap handler's type 4 branch splits the ad's `AdLink` on semicolons. The first part becomes the target type and the rest become the parameters. A long if/else chain then pushes the matching page. A separate author lookup downloads `RootAuthorsingMain` and scans its `RootAuthorsing` list for a matching `UserId`.

The logic is readable. The names are the problem. `rooter` stands for two unrelated response types in two methods. `c` is a single letter used across well over a hundred lines. `splitter` sounds like the thing that splits, not the parts it produced. `main` reads like an entry point, not a league. `modelc` doesn't say what the model is. I want names that describe the contents: `adRoot` and `authorsRoot` for the two responses, `target` for the `CarouselData` that says where a tap should go, `linkParts` for the split link, `league` for the `MainLeague`, and `coupon` for the `RootCombosing` passed to `CouponViewModel`.

The chain of string comparisons invites a bigger cleanup, such as a parser for the link or a lookup table from type name to page. I'm not doing that here. A rename-only change is easy to review, because each line differs only in an identifier. Mixing in restructuring would make it hard to see whether behaviour moved. The existing guards stay exactly as they are, including the `Length < 2` and `Length == 0` checks, the literal `"58428"` comparison, and the `"true"` test after trimming. Some of those guards check fewer parameters than their branch later indexes. That is worth a separate look, but it is not part of this change.

The main thing to get right is scoping. In C#, a variable declared inside a switch section belongs to the whole switch block. A local also may not share a name with one in an enclosing or overlapping scope. So before using `target` and `league`, I need to check the rest of the tap handler's switch and the surrounding method for existing locals with those names. Otherwise the build breaks. `coupon` and `linkParts` need the same check. The existing comments describe behaviour without naming the old identifiers, so none of them needs editing. All renamed variables are method locals, so nothing outside this file refers to them.

I'll also be careful not to touch anything that only looks similar. `this.BindingContext as Adversitement` stays as it is. So do the format strings `"sr:sport_event:"` and `"sr:competitor:"`, and the loop that shifts parameters down by one index. The un-awaited `GetAuthor` call also stays unchanged, with `Convert.ToInt32` still applied to the trimmed first parameter.

For verification, the project must compile cleanly, which catches any missed occurrence or name clash. If there is a place to test link parsing, a check that `"SoccerTeamDetail;17;a;b;c"` produces the type `SoccerTeamDetail` and the four parameters `17`, `a`, `b` and `c` fixes the parsing behaviour. Beyond that, tapping a few ad types by hand should open the same pages as before: a soccer match, a league standing, a news item and a URL redirect.